After a contract is signed on the departure selection screen, the detail view reloads using the booking's contract ID instead of the departure the user has selected, so the wrong item can be shown. Separately, when an error occurs, the refresh indicator keeps spinning. Both should behave correctly.

After signing, the handler sets DetailLoading and then calls DoSelectDeparture with _selectedBooking.ContractID.GetValueOrDefault(), followed by DoRefresh. The comment says the booking should be reloaded so HasSignedContract and the button text show the new state. But DoSelectDeparture probably expects a departure identifier, not a contract ID. When ContractID is null, GetValueOrDefault even yields the type's default value. Passing SelectedDeparture.Id reloads the departure that is actually on screen. I still need to check that SelectedDeparture cannot be null at this point.

WhenError walks the _departuresModel entries whose ContractId matches the selected booking, but it never clears IsRefreshing. So a failed load leaves the refresh spinner running. I'll set IsRefreshing to false at the very top, so it is cleared even when _selectedBooking is null. A test should sign a contract and check that the reload targets the selected departure's Id. It should also trigger WhenError and confirm that IsRefreshing ends up false.